The aqua scene test only asserts that a particle singleton exists, not that the underwater drop particles actually get drawn. A regression that leaves the drops mesh empty would still pass. The test should check, at the moment the player is half submerged, that the drops particle mesh actually has geometry.

The aqua test asserts `AquaParticles.Instance` is not null right after checking the caustics, sky fill and fauna. That proves only that the particle system was created. It says nothing about whether any particles reach the screen. Later in the same test, with `scene.Under` at 0.5, the cutoff below 22000 and the vignette visible, the scene is in its splash-in state. That is the point where drops should be emitted.

I plan to drop the existence check and, in that submerged block, assert that the mesh on the object named "MitarelMod_Particles_Drops" has a non-empty `sharedMesh.vertices` array. The test already looks objects up with `Named<T>`, so I'll use it here too. Vertex data is a stronger check, and it covers existence as well, since the lookup would fail if the object were missing. The check must sit after the water state changes, because before that the mesh is probably legitimately empty. I still need to confirm that the particle code rebuilds the mesh within the same frame the test advances.